The UI tests share one screen-definition file for the 特売指示確認表 screen, and the Start tests manage it by hand. One test deletes it up front. Another rewrites it and then tries to put the old contents back in a Finally block. If anything goes wrong, a modified or broken definition stays on disk, and later tests start from whatever an earlier test left, so results depend on test order. Every normal test start should begin from defaults with no leftover definition. Tests that deliberately prepare the file must still be able to run against it.

Today `UiDriver.Run` deletes only the common settings file (`mstr初期設定`) before starting. The screen definition XML is left alone. `StartTests` keeps its own private path to that XML. The first test deletes it by hand so it can assert that starting the screen writes it. The second test runs once, reads the file, writes a version with the title replaced, and runs again. It then overwrites the file with truncated XML and runs a third time, restoring the original text in a Finally. Any test outside this class that calls `Run` or `RunWith` inherits whatever definition happens to be on disk.

The real need is test isolation, and the file-level cleanup belongs in the driver. I'll move the path onto `UiDriver` as a shared value. `Run` will delete the definition along with the settings file, and `RunWith` will delete it as well, since it also means "start from a known state". `RunKeep` already means "start without resetting", so the second test can switch to it for the two runs that must see the prepared file. Its first plain `Run` still gives it a freshly written default to edit. This removes the Try/Finally restore entirely. Nothing needs restoring because the next `Run` or `RunWith` throws the file away. The first test drops its manual delete for the same reason.

Edge cases: the corrupted-XML run must use `RunKeep`, or the broken file would be deleted before the screen reads it and the message would never appear. Deleting a file that does not exist should be harmless, but I'll keep the call next to the existing settings delete so both behave alike. While I'm in the driver, I'm also shortening the timeout. On failure I'll close just the top form, keeping the timer running, so the driver closes screens one at a time and gets back to Main.

The tests should pin down three things. After a plain `Run` the definition file exists again. A hand-edited title is picked up only under `RunKeep`. A truncated definition yields exactly the single message "画面定義ファイルが読み込めません。".